Several test classes each carry their own copy of the code that turns a nuclide's mass number and charge into the path of its cell on the nuclide map, by counting the ground-state rows of the AME table in the test data. The copies have drifted. One leaves out the map prefix from the path. One skips blank lines differently and silently produces index -1 for a missing nuclide instead of failing. Tests should all find cells in one consistent way, so a change to how cells are made only needs fixing once.

Today each test class works out a cell's path on its own. MobileTests and DetailTests have identical private `Cell(a, z)` helpers. Each reads Data/AME_TXT.txt under the test base directory and skips lines shorter than 8 characters, lines whose first three characters do not parse to a positive number, and lines whose column 7 is not '0'. It counts the rest and returns `NuclideMap/Square(Clone)[k]` for the matching A and Z, or throws "no cell". MoreInfoTests does the same count inside `Open`, but emits `Square(Clone)[k]` without the `NuclideMap/` prefix and wraps it in the click script. DrawTests builds a list of ground rows with a slightly different filter and uses `FindIndex`, so a nuclide that is not there turns into `[-1]` rather than an error.

The cause is copy-paste. Each test file needed the same mapping and grew its own version. Four copies of one rule about how the map is built mean four places to fix if that rule changes, and the DrawTests version can quietly aim a click at a path that matches nothing.

I want one helper on the shared `Run` harness, `Run.Cell(a, z)`, which every test already calls through `Run.Program`. It should take the MobileTests/DetailTests form: the length guard, the full `NuclideMap/Square(Clone)[k]` path, and an exception when the nuclide is missing. I could keep per-class helpers and just align them, but that leaves the duplication that caused the drift. Moving the lookup into the app would not fit either, because the tests only need a path string for the script. The helper should resolve the data file the same way the copies do, from `AppContext.BaseDirectory`, since that is the table the cells are built from.

Then every caller changes. In MobileTests each `{Cell(...)}` in the scripts becomes `{Run.Cell(...)}`, and the same goes for DetailTests. DrawTests' `Click` shrinks to "click " plus `Run.Cell(a, z)`. MoreInfoTests' `Open` keeps its signature but builds its script from `Run.Cell`, so its clicks now carry the `NuclideMap/` prefix. That should still resolve to the same object, but it is worth checking that the script runner treats the prefixed path the same way. The DrawTests filter trims whitespace where the others check length. For well-formed rows both filters should pick the same ground states, but I still need to confirm that on the real data file.

The existing tests are the check. The mobile ones click (14, 6), (13, 7) and (14, 8), and show (22, 6). They assert on exact texts such as "Q(β+)=5144.36(11)" and on a single `NuclideInformation(Clone)` at "(-211.999,-4)". If the shared lookup counted differently, those would land on the wrong nuclide and fail. A wrong A or Z should now throw instead of producing a negative index.